When a shape control with an opaque back colour is drawn through DrawControl, its background image or gradient never appears. The plain BackColor covers it. The image should show over the back colour and line up with the control's own area, including when the control is not at the parent's origin.

DoPaintBackGround currently calls PerformPaintBackGround first and then fills sender.Bounds with a SolidBrush of BackColor. The old comment admits it: the fill covers the background. Because callers only reach this path when alpha is 255, the fill is fully opaque, and whatever image or gradient was drawn is wiped out. I could drop the fill. But then areas the image doesn't cover would keep stale pixels, so I keep it and reorder it instead: fill Bounds with BackColor first, then paint the background on top.

There is an offset problem too. The fill uses Bounds, which is in parent coordinates. OnPaintBackground probably draws relative to ClientRectangle at (0,0). So I call TranslateTransform(Left, Top) around PerformPaintBackGround and translate back afterwards, so later drawing isn't shifted. A test should give a panel a non-zero Left, a white BackColor and a red BackgroundImage, call DrawControl with opaque painting, and check that pixels near both corners come out red.